The battle test suite does not really check merc behaviour. The only boot test prints the player, enemy, merc count, alarm state and timer to the console, and it asserts nothing but the absence of engine exceptions. On top of that, the shared battle setup never puts the starting merc on the team, so these tests never run mercs at all. I want the boot test to assert the expected starting state. I also want coverage showing that the team merc takes part in converge fire, does damage and can use its skill.

Today BootPlacesPlayerMercsAndEnemies sets up its own game: it starts the game, goes to main, builds Level_81101 with one 75001 enemy, enters battle and ticks 60. It then writes a diagnostic line to the console and only asserts that Engine.Exceptions is empty. That is a debugging probe, not a test. The printed values (player position and state, hp, enemy activity, merc count, alarm, time label) are exactly what the test should assert. It also repeats the setup that StartBattle already does.

The bigger gap is StartBattle itself. It never chooses a merc for the team. In the real flow, PanelMercSelect's battle button picks the merc before entering battle, so in tests the team probably has no merc. That means GetRoleMercs is empty in every battle test. My fix is for StartBattle to set DataCenter.instance.PlayerArchive.MercSeqID1 to "5", the starting merc's archive sequence, before BuildLevel. This puts the player archive in the same state the button would leave it in. I prefer that to building a merc by hand or clicking through the select panel, because it is cheap and touches only the data the battle reads. I'll add a comment tying the line to PanelMercSelect so the reason is clear. Every test that uses StartBattle now gets a merc. I still need to check that the existing tests don't depend on the merc being absent, for example kill counts, damage totals or enemy targeting that the merc could now change.

I'll rewrite the boot test on top of StartBattle("75001") with real assertions. The level loader's pass condition should be CondPassType.KillAllEnemy with two star conditions, and the round controller should report IsPatrolAlarm. The player should be at the origin in PlayerStates.CrouchIdle with hp equal to the archive's RoleData.TotalData.Hp. There should be exactly one merc, at (-2, 0, 0). I grab the enemy before ticking. After 60 ticks it should be active, at (0.5, 0, 15), at full hp, and the battle control panel should be showing. Checking the enemy only after the ticks allows for spawn timing.

A new test covers merc combat with three 75001 enemies. I click goConvergeFireBtn and tick twice. DataCenter.IsConvergeFire should then be true, the converge-fire target should resolve to the first enemy, and the merc's ShotReceiverPath should point at that same enemy. This shows the merc follows the converge order, not only the player. After 300 ticks, AtkStatisticDatas[1].Atk should be positive. I'm assuming index 1 is the merc's entry, with 0 being the player; I should confirm that in the pass controller, or the assertion proves nothing.

For the skill, the first merc skill item's BattleSkill should have cooled down (be ready) by then. Clicking BattleItemSkillMerc0 and ticking twice should raise SkillFireCount to 1 and put the skill back on cooldown, so IsCoolDown becomes false. I'm assuming IsCoolDown means "ready", which is what the expected true-then-false order implies. I'll check the skill class to be sure, since the name suggests the opposite.

Both tests end by asserting that Engine.Exceptions is empty, like the rest of the suite. I'll move the boot test below the merc and aid tests and rely on the shared Enemy helper, which the new tests use both with an index and with none.